When the configuration file is malformed, reading it fails and the defaults come back. The file stays open and locked afterwards, so nothing can rewrite or delete it until the process ends. A bad file should give the defaults and leave the file free.

The reading code in the try block opens a FileStream on stringPath and deserializes a ValderioData from it. It closes the stream only on the line after Deserialize. If the XML is truncated or invalid, Deserialize throws and control jumps to the catch, which probably reports the failure in a message box. Close is skipped, and the handle stays open until the finalizer runs. Windows then refuses to let anyone rewrite the file, including the program itself when it tries to save fresh settings.

I could add a finally block that closes the stream, but that means declaring the variable outside the try and checking for null. A using block over the FileStream is shorter and disposes on every path. The catch behaviour stays as it is. A test should write a truncated file and read it with action_Serialize_Parse. It should check that SecondsToLive keeps its constructor default, then write to the same path again, which fails if the handle is still held. The message box needs a timer to close it so the test doesn't hang.